The script-running helper no longer builds against the reworked undo/redo service and the current extension-method namespaces. Running a script should still open one undo step named after the script text with emoticons stripped. The scripting help should still list exactly the classes marked as visible for scripting. Users rely on both.

Right now, when createUndoTransaction is set, the helper passes the stripped script string, noEmoticoneScript, straight to undoRedoService?.BeginUndoTransaction. The undo service now probably takes a description object rather than a bare string, so I wrap the same text in an UndoDescription. The transaction keeps the name it has today. The null-conditional call stays, so a missing service is still skipped, and nothing changes when createUndoTransaction is false. I don't add an overload on the service just for this caller.

The class-scanning code checks for ScriptingVisibleClass with an extension-style IsNullOrEmpty call. The using for GALDALOR.Commons.Plugin.Service.Model.Events looks unused here, so I drop it. Once it is gone, the extension call probably no longer resolves to one method. I call EnumerableExtensions.IsNullOrEmpty explicitly, so it is clear which helper runs and the logic stays the same. I still need to check which EnumerableExtensions the file resolves.

A test should pin down two things. First, a script run with undo enabled opens a transaction whose description is the stripped text. Second, the help output includes attributed types and skips types without the attribute.